When profiling is started through the configuration dialog, the resulting profile configuration goes to the launcher without the elevation step that the direct start path already applies. Sessions started from the dialog should get the same elevation handling, so that both entry points behave alike.

Right now there are two ways to start a session. The direct path builds a configuration with BuildProfileConfiguration, using a null base configuration. It then runs the result through myPerformElevation.IfNecessary before calling SessionLauncherHelpers.StartSessionAndCatch. The dialog path gets its configuration from EditProfileConfiguration and hands it to the launcher as is. The comment even says elevation is applied only on the direct path, so a dialog-started session that needs elevation never gets it. The fix is to wrap the dialog result the same way, keeping the existing null check: a null still means the user cancelled, and nothing is started. I'm not pulling the elevation into the launcher or into StartSessionAndCatch, because this class already owns myPerformElevation and calls it explicitly. Keeping it at the call site matches the direct path. I'll also update the comment so it no longer claims elevation happens on one path only.

The test for the dialog action should pin down the ordering. The elevation report, "[elevation] not needed", should appear directly before the profiler line, which shows the elevation check ran before the launch. Carriage returns should be normalised so the check doesn't depend on the platform.